The icon-to-bitmap conversion in IconForm builds its bitmap from the icon header's width and half its height, relying on implicit narrowing conversions. With strict type checking on, this no longer compiles. It should compile cleanly and keep producing the same bitmap size.

IconToBitmap creates a 32bpp ARGB bitmap from prmIcon.BIWidth and prmIcon.BIHeight / 2. The Bitmap constructor takes Integer arguments. The division with / gives a Double, and BIWidth is probably not an Integer either. Both go through implicit narrowing, which strict type checking rejects. The fix is to wrap both arguments in CInt. The buffer creation elsewhere in IconForm already uses CInt for the halved height, and it needs the same CInt on the width, so the two spots will match.

I am keeping / with CInt rather than switching to integer division (\). CInt is the same rounding the implicit conversion applied, so even heights behave exactly as before. For example, BIHeight 64 still gives 32 rows. An odd BIHeight would round under CInt and could differ from truncation, so I am not changing that behaviour here. A test should check that the resulting bitmap's width equals BIWidth and its height is half of BIHeight.